The modal mass participation section of the PDF reports always turns the total weight W into a mass by dividing by a fixed 9.81. Projects whose analysis uses a different gravitational acceleration get a printed total mass, and X and Y participation percentages, that disagree with the rest of the calculation. Those percentages are what engineers check against code minimums, so a wrong divisor can make a model look compliant or non-compliant when it is not. The reports should use the same gravity value as the project itself, and they should do so consistently in every report variant that prints these lines.

Today, in both the eigen-based branch and the later branch of this report builder, the participation block prints three lines per direction. It prints the summed participating mass (num12 or num31), the total mass as FAB2015.ProjectGlobal.W / 9.81, and the percentage as 100 times the sum over that same W / 9.81. The X and Y blocks repeat the total-mass line, so the literal 9.81 appears eight times in this file. The same pattern is repeated in the other report builders, including the App.Reporting one, the SteelQuantities one that uses zGovT11BYak strings, and the PdfReportBuilder one that prints a " kN" suffix.

The root cause is that the report hard-codes g while the project keeps its own gravitational acceleration on ProjectGlobal as gAcc. The participating masses in resultsX/resultsY are probably derived with the project's value. When that value is not exactly 9.81, the numerator and the denominator of the percentage come from different assumptions. The displayed total mass is then off by the ratio of the two g values, and the percentage is off by the inverse.

I will replace each W / 9.81 with W / FAB2015.ProjectGlobal.gAcc and keep the expression shape as it is. I could pull W / g into one local per block or add a small helper for the total mass, but that changes the structure of four near-identical builders that are kept parallel. The inline swap is the smallest edit that fixes every site the same way. What matters is that the total-mass line and the percentage line in each direction always divide by the same quantity, so they cannot drift apart again. The formatting helpers (RoundScaledToString, FormatThousands, FormatKiloNewtons, FormatRounded) and the string-table keys stay exactly as they are.

Edge cases: a W of zero still gives Infinity or NaN from double division, as the comments already say. If gAcc were zero or never set, W / gAcc becomes infinite and the percentage would print as 0 instead of failing loudly. So I need to check where gAcc is initialised and confirm that it is always assigned before any report runs, probably during project load or analysis setup. The existing comments still describe the conversion as W / 9.81 and use 9.81 in their worked examples. Those examples remain valid when gAcc is 9.81, but the wording now reads as if the value were fixed, and it is worth softening.

Other places need the same change: all four builders that print ALLREPORT_Text188/189/191 must switch together. Otherwise two report formats for the same project would show different participation percentages. I should also search the wider codebase for any other literal 9.81 used to convert W into mass, for example in screens that show these figures. I will not fold those into this change without looking at them first.

A test should pin down two things. With gAcc set to 9.81, every report's mass participation text must match the current output exactly, so nothing regresses for the common case. With a different gAcc, such as 10.0 and a W of 1,000,000, the total mass must print as the value for 100,000 after each builder's scaling. A participating sum of 90,000 must then show 90 for both X and Y, and all four builders must agree.